Web texture loading is called through Prog_LoadTexture2D on RALREVANLoadWebTexture.Instance, and many other methods also carry a Prog_ prefix. Callers should use the plain LoadTexture2D name so that call sites read consistently with the rest of the un-prefixed API.

In this file, two branches build an avatar URL. When a size suffix applies, they swap out the last path segment. Both then call RALREVANLoadWebTexture.Instance.Prog_LoadTexture2D(go, url, -1, null, OnLoadHeadFinish). The Prog_ prefix does not fit the wider naming, and the loader method is moving to LoadTexture2D. Every caller has to follow or it won't compile. I'm keeping the arguments exactly as they are: the -1 version, the null fourth parameter and the OnLoadHeadFinish callback. That way behaviour, including the fallback to a default when no texture arrives, stays the same. I'm not adding a forwarding alias, because that would keep both names alive.

The same rename touches other callers that pass three, four or five arguments. It also covers other Prog_ methods, such as Fill, Continue, BackHall, InitSettlement and GetPlayerSite. Overrides have to be renamed together with their base declarations. I still need to check for callers reached through reflection or string names, since the compiler won't catch those. A test should confirm that avatars still load, and that the default still shows when a download fails.